The IQueryEvaluationResult interface returns its unsupported-operations and execution-tips maps as ITA, a type imported from MongoSqlBridge. That ties the public contract to a bridge library. Callers should instead get the project's own map type, so consumers no longer need MongoSqlBridge.

Right now GetUnsupportedOperations returns ITA<OperationRank, ItemList<object>> and GetExecutionTips returns ITA<object, object>. The only reason for the using MongoSqlBridge directive is ITA. So anyone implementing or consuming the interface has to reference that bridge assembly just to read two dictionaries. I want both methods to return KeyValueMap with the same type arguments, and then drop the using. I'm keeping the generic shapes exactly as they are so that callers only need to change the declared type, not the data they put in or read out.

I'm probably going to swap to the map type the codebase already uses rather than something like IDictionary. That keeps it consistent with ItemList and the other local collections. I still need to confirm that KeyValueMap resolves inside EvdeFen.Sql without a new import. Every implementation of IQueryEvaluationResult and every caller that treats these results as ITA needs updating as well. That includes any code that goes through the IQueryEvaluation.CanExecute path. A test should check that an implementation returns a KeyValueMap whose OperationRank keys and ItemList values are intact, and that the tips map round-trips its entries.